The TakeOut API controller methods store a service result in a throwaway local such as retValue or b, then return it on the next line. GetPrintData also builds an empty list and immediately overwrites it. This boilerplate makes simple pass-through endpoints harder to read. Each of these methods should return the service call directly, with no change to its behaviour.

In this controller, GetParams, CheckPosIsBind, RebindPos, ChangeMTCancelOrderStatus and the print-data endpoint each create a service (TakeOutAppService or TakeOutPosService), call one method on it, put the result in a local, and return that local. The print-data method is the worst case. It builds a new List<PrintDto> and then replaces it with the result of service.GetPrintData, so that allocation is never used. None of these locals is logged, checked, or transformed, so returning the call expression directly gives the same result.

I am making the same cleanup in the service layer and the base API class at the same time: returning Execute and QueryFirstOrDefault results directly, and fixing names like resonseList and PagNo. I'll keep this file to purely mechanical edits. Route attributes, method signatures, parameter names and return types such as Boolean all stay as they are, so callers and model binding are unaffected. There is no new logic to test. The check is that the build succeeds and the existing endpoints return the same values as before. For the print endpoint, that includes probably passing through whatever GetPrintData returns, even a null.